In the mail-sending routine, the local holding the users manager is named with a single letter, `m`. That makes the per-server retry loop harder to read. It should have a descriptive name. Behavior must stay exactly the same: same servers, same order, same users re-read per attempt.

The method declares a `MailServer`, a `C_Server oServer`, a `UsersManager m` and a `List<User> users`. Inside the loop over servers it builds a new `UsersManager` for each attempt, assigns it to `m`, and calls `m.GetUsers()`, so a retry on the next server starts again from the first current user. The comment already explains that re-reading. A reader still has to go back to the declaration to learn what `m` is. I will rename it to `usersManager` at the declaration and at both uses in the loop.

This is only a rename. I am not touching the per-iteration construction, the `GetUsers` call or the `mailServer` field assignments, and I leave `oServer` as it is so the change stays small. I still need to search the rest of the method for any later reference to `m` so none is missed. A compile is the main check. Any existing test of the retry behavior should pass unchanged.